W/O Options has an "Est/Invoice - Show A/C Times Profile" box, but it is not filled with the defined A/C times profiles, so nobody can pick one. It should list every profile after a blank entry. The invoice's info box should then show, under the registration, the readings of the chosen profile, taken from the order's log book times. Renaming a profile must not break the choice already stored on work orders.

In this class, Profile_Save trims the name. It runs one batch that moves a rename onto AC_Times_Profiles_Items.profile and Aircraft.times_profile by matching the old profile_name for @id, and only then updates AC_Times_Profiles itself. Nothing here gives the Options form a list of names. Work orders are about to store the chosen profile by name in WO_Overview.ac_times_profile, and a rename would leave them holding a stale name. The invoice builder then looks for a profile that no longer exists and silently drops the readings.

I'll add a small static Profile_Names that returns a DataTable of names with a blank row first, ordered by profile_name, so the Options form can fill cmbACTimes the same way it fills its other combos. The blank means "show none", and the invoice code skips an empty ac_times_profile. I'll use a UNION with '' rather than inserting the blank in the UI, because that keeps the combo code to one FillCombo call. Sorting puts '' first. UNION also removes duplicate names, though names are probably unique already. In Profile_Save I'll add a WO_Overview update to the same batch, before the AC_Times_Profiles update, so its subquery still sees the old name, just as the existing two updates do. The test should check that the combo holds the blank and the profiles, and that an invoice for a chosen profile shows that profile's reading after "Reg. No." and not another profile's.